When a scan finishes after the user has navigated away from the page that started it, the result goes to whatever page is now on top of the navigation stack. The app then crashes with an invalid cast or sends the scan to the wrong screen. A scan should be answered by the page whose view model raised it.

The pick page subscribes to its view model's OnScanComplete in OnBindingContextChanged. The handler ignores the sender. It takes Application.Current.MainPage as a NavigationPage, reads CurrentPage.BindingContext, and casts that to PickPageViewModel. If anything else is on top, such as a detail page pushed after the camera opened, the cast throws. The existing comment admits this. The pack and receive pages have the same pattern, with PackPageViewModel and ReceivePageViewModel.

The sender s is the view model that raised the event, which is this page's own BindingContext. So I cast s and call ScanComplete on it, and the lookup through the navigation stack goes away. I could instead capture BindingContext in the closure. Casting s keeps the handler independent of later context changes and matches the event's signature. I apply the same fix to the pack and receive pages. The test should open a scan on the pack invoices page, push a PackItemPage, answer the scan, and check that the invoices page handles it. Its "could not be found" error is the sign.